The device utility code no longer builds against the current device SDK. Several SDK getters (device type, work type list, basic general setting, recorder core info, volume number and volume name) no longer accept the arguments we pass. The folder property list's entries are no longer compared against a matching type. Separately, the voice-folder scan can visit the same folder more than once when the folder enum has several names for one value. I need the utility to compile against the SDK again, keep its current behaviour, and scan each voice folder exactly once.

Today the utility calls a group of SDK getters with `ref` arguments: `device.GetType`, `system3Info.GetWorkTypeList`, `GetBasicGeneralSetting`, `recorderInfo.GetRecorderCoreInfo`, and `storageDev.GetVolumeNum` / `GetVolumeName`. The same file already calls `GetFolderPropertyList(out folderProperty)`. That suggests the SDK now declares its getters as `out` parameters, and the `ref` call sites no longer match. Adding overloads or wrappers on our side would only hide the mismatch. I want the call sites to match the SDK signatures directly, so every one of these becomes `out`.

Switching to `out` leaves the local initialisations such as `= null` or `default(DeviceTypeKind)` redundant but harmless, so I leave them. There is one semantic point. With `out`, the callee always assigns the variable, so a pre-set value can no longer survive a failed call. The comment before `GetWorkTypeList` says `workTypeList` may still be null on failure and that `UpdateDevice` treats null as "skip worktypes." That holds only if the SDK assigns null when it fails. This probably is the case, but I should confirm it. The `bgs != null` and `prmCoreInfo != null` guards rely on the same assumption. The volume name path is unaffected: if the critical section cannot be taken, the getters are never called, `checkeddrive` stays null, and the method still returns -1.

In the encryption-flag loop over `deviceFolderPropertyList`, each entry is compared against `FolderProperty.FOLDER`. The list's element type now appears to be `EnableSetting`, so I compare against `EnableSetting.Enable` instead. The intent in the comment, checking only entries that are folders, stays the same. I still need to check in the SDK that `Enable` really carries that meaning for this list. Otherwise I would count the wrong entries when I compare against `OnOffSetting.ON`.

The voice-folder scan iterates `Enum.GetValues(typeof(DeviceVoiceFolderNo))`. When an enum has aliased names, `GetValues` returns one element per name, so the same numeric folder comes back more than once. In this loop that means downloading or inspecting a folder twice. I add `.Cast<DeviceVoiceFolderNo>().Distinct()`, which keeps the first occurrence of each value in its original order and changes nothing else. I considered listing folders 1 to 7 explicitly instead. I rejected that because the existing in-loop filter already restricts the scan to that range, and I want to keep it as the single place that knows the SDK mapping throws for other values. This needs `System.Linq` in scope, and I have to check the file's usings.

Nothing else in the file should need to change. The desktop or charging-slot branch after `GetType`, the `FolderPropertyList` handling, and the critical-section blocks all keep their structure. I should search the rest of the project for other `ref` calls to these same getters, because they will break in the same way.

For tests, a successful build against the SDK is the first check. Beyond that, I want three things pinned down. The voice-folder scan should visit each folder value once, even though the enum has duplicate names. The encryption-status check should consider only entries marked `Enable`. A failing `GetWorkTypeList` should leave `workTypeList` null, so the update skips worktypes without throwing.